The small business dashboard shows the ledger's figures for the whole year. Owners want a view of the current month: this month's sales and what customers still owe, shown with the currency (SAR). The test for the dashboard should post a sale dated today and expect that month's figure. It should also still list the categories of the products delivered.

Today the SMBDashboard test expects year-to-date numbers drawn from the seeded ledger: 51,250.00 in sales, 48,810.00 after rent and purchases, and 1,250.00 left owing on the seeded invoice. None of these carry a currency suffix. The dashboard should report the current month instead. The seeded ledger data may not fall in the running month, so the test can't rely on it for the sales figure. I'll post a balanced voucher, JV-0101, through api/Ledger, dated DateTime.Today: account 3 debited 700 and account 7 credited 700. Then the month's sales are known whatever day the test runs. I'll keep the GRN v2 post, so the Packaging and Groceries categories still appear.

The dashboard component and the service that builds its summary probably need a month range in place of the year range. They also need to render amounts formatted with the SAR suffix. I should check how the summary endpoint chooses its dates. I also need to check whether the outstanding figure is meant to stay cumulative: the test still expects 1,250.00SAR from the seeded invoice. I'll drop the net-of-expenses assertion, since it no longer fits the month view. The test should pin down "700.00SAR" and "1,250.00SAR", both with the currency attached, plus both category names. The test name changes to say "months figures".